When a monster dies from an abnormal-state hit and the killer is not a hero (a monster or some other attacker kind), the handler throws while logging the kill, and the play controller never receives the event. Any attacker kind should be logged and the event forwarded.

When eventBody.hp is zero or less, MonsterAbnormalStateHitEventHandler logs the death, and the log line hard-casts eventBody.attacker to PDHeroAttacker to read accountHeroId. If the attacker is any other kind, that cast throws an InvalidCastException. Control then never reaches playController.ReceiveMonsterAbnormalStateHitEvent, so the death is not applied on the client. The bug sits in a debug log, yet it blocks gameplay state.

I'll use an `as` cast. A hero attacker still logs its accountHeroId. Any other attacker logs the attacker object itself, boxed to object so the conditional has a single type. I am not adding per-type branches for each attacker subclass, because this is only a log line. A null attacker also ends up logged rather than throwing. A test should send a kill event with a non-hero attacker and check that the controller still receives it.